On the change-Wi-Fi screen, picking a network from the list and then reconnecting to the phone's current network, or typing a network name by hand, misbehaves. The earlier picked row can end up renamed, and its BSSID is sent with the new network. Separately, after the user cancels the manual password prompt or submits an empty password, manual entry stops responding. Each of these paths should act on its own network, leave list rows untouched, and allow manual entry to be retried. Tests should cover this.

In the view model, the reconnect and typed-network handlers, `OnItemSelectedAV` and `OnItemSelected`, fill in `SelectedNetwork` without replacing it. If the user tapped a list row first, that row's object is still selected, so its name is overwritten and its BSSID goes out with the new connection. `ManualSet` sets `_isbuisy` and relies on `Connect`'s finally to clear it. The Cancel delegate on the password prompt does nothing, and `CheckPass` shows the empty-password error without clearing the flag, so every later tap on the manual button returns early. Also, `GetWifiNetworks` is `async void` and not awaited, so `_isLoadingShow` is cleared before loading ends.

The simplest fix is to give each of those handlers a fresh `WifiMonitorData`. Trying to copy or restore the list item would be more fragile. I also want to release `_isbuisy` in the Cancel delegate and on the empty-password branch. I'll make `GetWifiNetworks` return a `Task` so the start-up code can await it. Callers of `GetWifiNetworks` elsewhere probably need a look.

For tests, I'll extend the manual-entry case so the first attempt submits no password. It should assert the "Wi-Fi password is empty" message, then dismiss it and run the full manual flow again, which proves the flag was released. A new test will pick row 1, back out, reconnect via `btnContinue` with a password, and assert three things: row 1 still reads "Other", the device gets "AnnNet", and the BSSID is null. It will then pick row 1 again, followed by a typed "Attic". That should leave the name as "Attic", the BSSID null, and `NewWifiValue` showing "BSSID ()".